When a labor-cost record is saved or updated, the copy handed to the sync service carries text prepared for the local SQL statement, not the text the user typed. A job title, specialty or note containing an apostrophe then probably shows up doubled on the synced side. The synced record should carry the user's trimmed text exactly, so both sides match.

Both the update and insert branches build an anonymous object for `_syncService.TrackUpdate` and `TrackInsert` from `safeJob`, `safeSpec` and `safeNotes`. Judging by the names and how they are used, these are probably the values escaped for embedding in the local SQL text, with quotes doubled. That form is correct for the local query but wrong for the sync payload, which is serialized data, not SQL. Any apostrophe in those fields is probably sent doubled, and the remote copy drifts from what the user entered.

I'll leave the local SQL path alone and change only the two payloads. `JobTitle` gets the existing `jobTitle` value. `Specialty` and `Notes` are read again as `(txtSpecialty.Text ?? "").Trim()` and `(txtNotes.Text ?? "").Trim()`. The null fallback and trim should match how the stored values are normalized, which I still need to confirm where `safeSpec` and `safeNotes` are derived. I could instead undo the escaping on the safe variables, but that assumes the exact escaping rule and breaks if it changes. Code, costs, days, hours, `IsActive` and `IsDeleted` stay as they are. A test should save and then update a record whose title, specialty and notes contain an apostrophe and padding spaces. It should check that the tracked payload holds the trimmed text with one apostrophe, and that empty or null fields become an empty string.